The warehouse controller now has two new screens, one for branch stock requests and one for administering those requests. Neither is covered by the existing test that signs in an employee and checks that every warehouse view gets that user's profile. Without that coverage, a broken or anonymous model would go unnoticed. Both screens should be held to the same check as the other warehouse views.

Today the AlmacenesController test signs in a fresh employee and loops over Entradas, Salidas, PeticionesEspeciales, Ajustes and Seguimiento. For each one it casts the result to ViewResult and asserts that the model is a UserProfile whose NickName matches the login. The controller probably gained Peticiones and AdminPeticiones along with the distribution work: the new DistribucionController API handles petitions and deliveries, and the Catalogos test is being extended for CodigosPostales, Zonas and Vehiculos in the same way.

The simplest fix is to add both actions to the existing array instead of writing a separate test, since they share the same contract. Adding them means they must return a ViewResult whose model is a UserProfile. If either one redirects or returns something else, the cast or IsType check fails, and that is the behaviour I want the test to pin down. The later ViewName check stays limited to Entradas. I should still confirm what view names the new actions use.